The search button on the loose-car / full-load order screen calls a load routine that the screen does not have, so the screen cannot be built or used. Clicking search should load the orders that match the search panel, the creator box and the completion state (未完结, 完结 or 全部). Loose cars should appear on one tab and full loads on the other, with each tab's batch list refreshed, so dispatchers can work through open orders by creator.

Today CSearchButton1_Click calls LoadData, but this class defines no such member, so the handler has nothing to run. The other files in this change add members that callers already expect, such as RefreshData in ucPreOrder and the trip and driver helpers in frmTransEdit. So the fix here is to supply the routine, not to rewire the button. The routine has to drive the two embedded controls, uc1 for loose cars and uc2 for full loads, through the members they probably already expose: ds, ds2, grdList, groupBy, RefreshGroup and LoadDetail.

I build a single condition from CommonHelper.getSearchPnlSlimit over FlowLayoutPanel1 plus the IFM_PRE_LIST data role. I add the creator from edtUser, with single quotes doubled, and the state from edtFJZT. 完结 matches FJZT exactly. 未完结 wraps FJZT in NVL so that a null state counts as open. 全部 adds nothing. I also keep only top-level rows with PARENT_ID IS NULL. Sharing one condition keeps both tabs consistent, which is better than each control querying on its own. The split is B_SAN = 1 for loose cars and NVL(B_SAN,0) = 0 for full loads, so a null flag counts as a full load and no row lands on both tabs. uc1 gets its rows as ds, bound to its grid, and is grouped by the creator text. Its ds2 is an empty IFM_PRE_LIST set fetched with 1=0, giving it the right shape with no segments. uc2 gets its rows as ds2, then refreshes its groups and loads its detail.

A test should check each state choice, including orders with a null FJZT, and a creator name that contains a quote. It should also check that rows with a null B_SAN land only on the full-load tab and that child rows are excluded.